The party screen has almost no test coverage. Only the tap-to-add path is checked today, so the main way players build parties, dragging a hero from the hero list onto a party frame, could break without anyone noticing.

We want tests that do the drag the way a player does and confirm four things. The hero joins the frame and its stats and "in use" label update. A second hero from the same guild brings the guild bonus, message and mark. Removing a hero closes the gap. Renaming a party sticks.

The tests should also show that a full party, or one out on a quest, refuses a drop. Finally, the intro tutorial should appear only once, and the party tutorial hint should stay until the main party has a hero.

The existing party tests reach the screen through helpers like Open, PartyRow and Hero, and the last one only calls OnPointerUp on a hero to put it into a party. That path skips the real drag. The drag runs through PartyHeroDrugDrop on each list item's PartyDragSprite, the frames' PartyFrameContent, and the mouse position over time. Guild bonuses, removal shifting via RemoveParty, renaming through PartyNameChange, and the tutorial gating are also untested. I want that behaviour pinned before anyone touches it.

The screen depends on a fairly large object tree. It needs the party frames with their texts, buttons, InputField and five hero slots each, plus the list item prefab and its collider, the DragHero prefab, the tutorial canvas and panels, and the HeroCanvas scroll with its PartyHeroContent. So I plan one setup routine that builds that tree by path, the same way the other screens are built, and hand it to Open. I could reuse a lighter setup and call the drop handlers directly, but that would test the handlers rather than the gesture. Moving Input.mousePosition and holding the button across frames covers the pick-up, move and release sequence that actually matters.

No layout system arranges the hero list in these tests, so every item would sit at the same spot and the drag would probably hit the wrong hero. Before each drag I lay the list out in a row myself. I give the drag sprite a 60 by 60 collider so the pointer lands on exactly one hero. I also space the five frames vertically with a set size so each frame's position is a clear drop target. After pressing, I step one frame, move over the target, run briefly, release, and run again so the drop and any follow-up refresh complete.

The first test covers the normal flow. Setting heroes 2 and 8 to Lv 1 fixes the stat numbers, so the expected strings stay exact. The first drop should give "1,0,0,0,0", attack "攻:13" and "使用中" on the list item. Dropping hero 8, from the same guild, should raise attack to "攻:56" and defence to "防:45", show "王国騎士団" in the message panel, and add an effect_up mark on slot 2. Removing slot 1 should shift hero 8 into it, drop attack to "攻:34", clear the mark, and take hero 1 out of PartyListCreate.PartyInHeros. Renaming frame 1 should change both the label and the name column in the Party table. A test that checks only the screen would miss a rename that never gets saved.

The edge cases get their own test. Party 2 is full with heroes 1 to 5, and party 1 is sent on a quest that returns far in the future, so its label should read "クエスト出発中". Dragging hero 6 onto either frame must change neither row, and hero 6 must not be listed as in use.

The tutorial test starts fresh. The Tutorial_Canvas should appear, the main tutorial text should read "※この画面は3秒後に消えます", and the party hint image should be on. After the first drop into the main party, the canvas should be gone, the "tutorial" pref should be 0 and the hint off. Then I go back to main and reopen the screen, which is where a one-time flag usually breaks. Neither tutorial nor the hint should come back.